In the event registry, the set of Unity lifecycle message names is called `_excludeMethods`. That name says nothing about what the set holds or how it is used. The public check over it is `IsLifecycleMessage`, and the constructor comment refers to the set as well. The field should be named for its contents so that readers of the set, the lookup and the comments see one consistent idea. Behaviour must stay the same.

The static `HashSet<string>` uses `StringComparer.Ordinal` and holds Unity event names such as "Start", "Update" and "OnTriggerEnter". It is named `_excludeMethods`, which describes one caller's purpose rather than what the set holds. Its doc comment already frames it in lifecycle terms: some messages are "not in this set, so IsLifecycleMessage returns false". The only accessor is `IsLifecycleMessage`, which simply calls `Contains`. Renaming the field to `_lifecycleMessages` lines it up with that method and that documentation. I prefer this to renaming the method toward "exclude", because the public name is the one callers see and it already reads correctly.

The field is private, so the rename stays within the class. The references I need to update are the one in `IsLifecycleMessage` and the static constructor comment, which explains that `_events` uses the same ordinal comparer as this set. I should still search the rest of the class for other uses before finishing. The contents, the comparer and the null handling all stay as they are. Existing tests for `IsLifecycleMessage` should pass unchanged. Useful checks are that "Start" returns true, that "start" returns false because the comparison is ordinal, and that null returns false.